The multiplayer event screen fails when it is opened in the booted game, or in a scene test. The singletons and managers it reaches for are never created at startup: social and platform services, the garage scene, screenshot capture, common UI and nav bar, garage camera and bubble messages. Boot should create them so that the screen works.

GameStart's boot method loads the car, tier and game databases, builds a set of managers through AddManager, and then pushes the Home screen. Screens such as the multiplayer event screen probably reach for SocialController, BasePlatform.ActivePlatform, SceneManagerGarage.Instance, ScreenshotCapture.Instance, CommonUI with its NavBar, GarageCameraManager and BubbleManager.Instance. None of these is set up by boot, so those Instance lookups come back null. Plain classes like BasePlatform, SceneManagerGarage and ScreenshotCapture assign ActivePlatform or Instance in their constructors, so creating each one with new is enough. BubbleManager sets Instance in Awake and needs a GameObject to parent its bubbles under. CommonUI, GarageCameraManager and BubbleManager therefore go through AddManager, and NavBar sits on the same object as CommonUI.

I want all of this in place before the first PushScreen, because a screen may touch these services as soon as it is shown. I'll put the new objects with the existing constructions so their order stays simple. Whether anything else depends on construction order still needs a look. A test should boot the game, push the Workshop screen and then the MultiplayerEvent screen, and check that the title, timer, prize bar and intro popup all come up without errors.